Profiles that tests sign in stay online after the test ends. They can then reconnect to the servers that the next test starts, which leaks state between tests and makes results flaky. Each test should leave every profile it signed in offline when it finishes.

Right now every test class signs profiles in by setting profile.Status to Statuses.ClientStatusGeneral.Online directly. Its Dispose only stops the server or disposes the servers and device. Nothing ever takes those profiles offline again. Because a profile keeps trying to stay online, it will probably reconnect to whatever server the next test brings up on the same endpoints. That is the leak. Having each test remember its own profiles and set them offline would repeat the same bookkeeping in every class. So I want one shared helper next to WaitFor. It records each profile as it goes online and keeps them in a static list. A second call sets all of them to Offline and clears the list.

Every test's Dispose must call the sign-out before it tears down the servers, so the profiles go offline while the server still answers. Every direct Status = Online assignment must go through the helper, including the statistics profile and the inline bob profiles, or they escape the cleanup. Clearing the list matters so that a later test does not touch profiles that belong to an earlier one. A test should pin down that a profile from one test no longer shows up online against the next test's server.